When SendMails sends with five threads at once, mails sometimes go out with another mail's embedded images or attachments, or with some missing. These should belong to the mail being sent on that thread. Also, when the mail body file cannot be read, a mail is still sent with an empty body after the file error is reported. It should not be sent at all.

The image and attachment state lives in plain static fields: iNumberOfImages, sImagePath, iNumberOfAttachments and sAttachmentPath. Because SendMails runs five send threads at once, each thread overwrites the counts and path arrays the others are reading in the middle of building a message. The simplest fix that keeps the static layout is to mark these four fields [ThreadStatic], so each thread has its own copy. The catch is that ThreadStatic fields are never initialized per thread. If anything sets them in a static initializer or a static constructor, only the first thread sees that value, so I still need to check where they get set. Other statics such as sMail_sMessageDataID probably have the same sharing problem and deserve a look.

ReadMailBodyFromFile currently returns "" when reading fails. The caller cannot tell that apart from a body file that really is empty, so the mail goes out blank. I'll return null instead, and both the HTML and plain-text paths will return 0 when they get null; the failure is already written to the registry by WriteSendStatusToRegistry_FileError. A test should run parallel sends with different attachments and check that each thread keeps its own. It should also check that a missing body file sends no mail, while an empty body file still sends.